Opening help currently forces every caller of HelpMain to pass a tab type, even screens that have no tabs and only care about the spreadsheet name. Callers should be able to open help with just the name. The file should also stop carrying unused using directives for Infragistics and Hand.Common/Hand.DB.

HelpMain takes a spreadsheet name and an int identifying which tab is open, and it swallows any failure so the user's screen is never interrupted. Most callers probably have no meaningful tab, and they end up hard-coding a placeholder value. I'll give type_ a default of 0 so those call sites can pass just the name. This keeps one method and avoids adding an overload that would only forward to it. Existing two-argument calls compile unchanged. I still need to check that 0 is the value the lookup logic treats as "no specific tab" and that it really does map to the general PDF. Call sites passing 0 explicitly can then be simplified.

The file also carries using directives for Infragistics namespaces, Hand.Common and Hand.DB that nothing here seems to need. I'll drop them and rebuild to confirm no type resolution breaks. A test should confirm that calling HelpMain with only a name behaves exactly like passing 0 explicitly and throws no exception even when no PDF is found.